When a saved meal plan is opened in the add-plan form, each meal's foods exist in the plan data, but the plan grid the user actually sees may not display them; Porridge, for example, should appear under Breakfast. The visible grid should list every food of each meal, so users can check a plan before they rely on it.

The test DietHistoryAndMealPlansKeepTheirFoods reopens a two-day plan. It reads breakfast through P.GRPlan.Rows(0).ChildBands(0).Rows with the Texts helper and expects Apple, Milk and Porridge. That only checks the band model behind GRPlan. It says nothing about what the grid renders, so a plan whose foods sit correctly in the child bands but never reach the displayed rows still passes. GRPlan can be cast to DataGridView, so it probably builds its visible rows from the bands, and that step is where the foods can go missing. I want the test to look at the rendered side too, while keeping the existing band assertion.

The test will call Application.DoEvents first, so pending layout and row population can run. It then casts GRPlan to DataGridView, flattens every row's cell values into strings (treating Nothing as empty), and asserts that "Porridge" is among them. I use Contains rather than an exact sequence because the flat list probably also holds meal headers and amounts, and I don't want the test tied to column order. The read happens before RBPlan.Checked switches views, so it sees the day grid as first loaded. The calorie-average and fiber checks stay as they are. Separately, an OwnJobTests calculator test now picks unit code 1 for the first field and expects F0Code to be stored as 1. I still need to confirm that this is consistent with the expected BMI answer.